When the scene is built for tests, AlertController's default message panel and the Facebook friends list's pagination are left empty. Showing a plain alert or opening the friends list then runs into missing objects. Both should get sensible defaults so these flows behave as they do in the real scene.

This helper fills serialized fields from a table that maps "Type.field" keys to small factories, such as the IAP items, the tweenable rect and the alert pop-ups. Neither AlertController.defaultMessagePanel nor FBFriendsList.pagination has an entry, so both are probably left null. That matters more now because UIController's OnFBFriends flow is changing so that appRequest runs in each branch of the callback: after the merge prompt is answered, on an empty response, and on an API error after AlertController.Instance.Alert is called. An alert followed by the friends list opening becomes a normal path, and it needs both fields.

For the panel I want a real GameObject, parented under the object being filled and set inactive, because in the scene it is probably hidden until a script shows it. Parenting under current also ties its lifetime to that object. A small Hidden helper keeps the table entry short. Pagination is a plain Paginate starting at page 1 with 10 per page. Whether the real scene uses those values still needs a look. A test should check that the error path shows the alert and still opens the list, and that the panel starts inactive.